Closed trades reported through fxi_AddHistory go to the client but never reach the fxiTrades table, because fxi_SendTradeHistory has nothing queued to send. The history insert should take its values as command parameters rather than as text built into the SQL. The app-directory lookup and fxi_GetPartialOrderToClose also need fixing so they work when the library is loaded and called by name from a host. Every closed trade should end up in the database, with correct symbol, price and date values.

At present, fxi_AddHistory builds an MT4Position and passes it to FXILibrary.fxiClient.fxi_AddHistory, and nothing else. fxi_SendTradeHistory walks the trade table and writes every entry whose ticket number is above iSequenceNumber, but no code adds trades to FXILibrary.fxiTradeTable, so those inserts never happen. I will add a new fxiTradeInfo wrapping mytrade to the table before the client call. That way the trade is queued even if the client call throws the CommunicationException that the method already catches. For the insert, MakeDatabaseEntry will take the SqlCommand, clear its parameters, bind each value (symbol, prices, dates built from epoch seconds), and return a statement that uses @ placeholders. Binding avoids quoting and locale problems with text, doubles and DateTime. Clearing the parameters matters because the same sqlCmd is reused for each trade in the loop.

fxiGetAppDirectory currently finds the assembly through typeof(fxiAuthenticate). I will use Module1 instead, the type that holds the exports and that the MT4 host loads by name, so the lookup stays tied to this library. In fxi_GetPartialOrderToClose, ptoclose starts as null. If anything reads it or writes into it before it is filled, that throws, so I will start it as a fresh MT4_PartialOrderClose. A test should confirm that fxi_AddHistory grows the trade table by one entry with the right ticket string, and that MakeDatabaseEntry leaves exactly fifteen parameters on a reused command.